HomeView code looks up several controls by hard-coded placeholder literals such as "#009330", "#009354" and "#009492". The names the view really gives these controls are hidden and are read from the string table. These lookups should resolve to those names, and each control should be found through one shared name. That way the mark canvases, the watermark radio button and the undo/clear logic actually find their controls.

Today UiId holds compile-time constants like "#009076" and "#009148", each described as the hidden key's placeholder. Several other call sites skip UiId and pass raw literals to this.Get, namely "#009330" for the rectangle-mark canvas, "#009354" for the other-mark canvas and "#009492" for the watermark radio button. They appear in the undo recording, the delete path, the stroke creation and the smear/clear routine. If the view names these controls through the string table, a placeholder literal probably never matches, and Get fails at runtime. I plan to read every hidden name with StringResources.StringTable.Lookup using the same numeric id the placeholder carried. I'll add RecCanvas, OtherMarkCanvas and RemoveWaterMarkSec alongside the existing eight entries.

Because Lookup is a method call, these entries can no longer be const. They become static readonly, and that breaks any use in a switch case, an attribute or a default parameter. Those uses still need a look across the project. The plain names such as BodyRB stay const. Every "#0093xx" literal in the view code-behind files should go through UiId so that one name is not spelled two ways. A test should check that each UiId value resolves to a control in HomeView, especially RecCanvas and OtherMarkCanvas, which the clear routine empties after the smear.